In the Diagnostic form, tabbing or clicking into one of the four IP address boxes leaves the existing text unselected. To change an octet you have to clear it by hand first. Entering a box should select its whole contents so typing replaces it. The Calibration and Sequence forms have the same address boxes and should behave the same way.

F_Diagnostic already has TB_IPAddress_0_Enter through TB_IPAddress_3_Enter, and each calls SelectAll on its own box. But the methods carry no Handles clause, so nothing raises them. They are probably not wired in the designer file either, though that still needs a look. The same dead handlers exist in F_Calibration and F_Sequence. Each box keeps its default behaviour on focus.

I'll add Handles TB_IPAddress_n.Enter to each method. VB's declarative wiring keeps every binding next to its handler. The alternative is AddHandler calls in the constructor or Load, which would spread the wiring out for no gain. This depends on the boxes being declared WithEvents, which designer-generated fields are. Before adding Handles, I need to check that the designer does not already hook Enter. If it does, SelectAll would run twice, which is harmless but redundant. I'll apply the identical fix to all three forms. A UI test should focus each box and confirm SelectionLength equals the text length.